The Delphi code-model adapters still return empty sequences through an unqualified StubEmptyEnumerable helper, in both its generic and non-generic forms. The reference is ambiguous or no longer resolves after the namespace cleanup. These sites need a single, explicitly resolved empty-enumerable source so the project builds again and behaviour stays unchanged.

In this file, IHasAssociatedTypes.GetReferenceLinkedTo returns StubEmptyEnumerable<SciReference>.Instance. The Statements, DeclaredElements and Objects properties on the nested classes return StubEmptyEnumerable.Instance. Other files are dropping usings such as Elrevia.JSCI and com.elrevia.astcommon.util. One of them also referred to a DeepObjects.StubEmptyEnumerable. So the bare name now probably either fails to resolve or binds to a different helper depending on the usings in force. I am fixing it the same way across the Delphi adapters rather than keeping extra usings that only exist to find the stub.

For the typed case I use System.Linq.Enumerable.Empty<SciReference>(). It is standard, already shared, and I need no custom generic stub for it. The non-generic IEnumerable properties cannot use that directly, so I fully qualify them as Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. I still need to confirm that member exists and is the intended empty, reusable instance.

Full qualification avoids a fresh clash with any other StubEmptyEnumerable type. The callers iterate without null checks, so each of these members must still return a non-null empty sequence. A test should enumerate each of them and expect zero items.